Fractal noise treats the octave count as all-or-nothing, so animating or tweaking octaves from 2.5 to 3 makes the detail pop in. Each octave's weight should fall off with lacunarity and the roughness exponent, and the last octave should fade in by the fractional remainder.

The method above in this Maths file ends by returning a filled numArray. Nothing in the file yet gives one octave's spectral weight with the remainder applied. I am adding a small internal helper, cw, that takes octaves, lacunarity, h, the slot count and the slot index. It returns Scalar.Pow(lacunarity, -i*h) and scales only the last slot (i == count - 1) by octaves minus its integer part. I use Scalar.Pow so the float-to-double round trip lives in one place. A per-slot helper also fits callers that build their weight tables one entry at a time.

With a whole octave count the remainder is zero, so the last slot is zero, which matches the documented [1, 0.5, 0.25, 0] for 3 octaves at lacunarity 2 and h 1. Two edges need care. The (int) cast truncates toward zero, so a negative octave count would give a negative remainder. The doc comment's 2.5-octave example also uses a count of four, so I still need to check how callers derive count from octaves. Tests should pin the two documented tables and show that the weight at a slot changes smoothly as octaves moves across a fraction.